Closing a tab on the active desktop repeats the same Mono workaround in three places: closing a session tab and two map-tab close paths. Each copy selects another page before removal and hides the desktop when the last page goes. The copies have already drifted, since the map paths lack the explanation of why another page is selected first. I want one shared way of removing a desktop tab, with the reasons written once, so every close path behaves the same under Mono and a future fix lands everywhere.

Today each close path loops over tcActiveDesktop.TabPages, matches a page by a name built from the project and session IDs and, for map tabs, the map ID, and then does the same three steps. It calls DeselectTab on the page. If TabCount equals 1, it sets Visible to false on the desktop. Then it removes the page from TabPages. The session path explains both steps: Mono's TabControl otherwise keeps the removed page's index and fails to paint, and without hiding, focus passes to the TabControl, which reads the removed index. The two map paths carry only the second comment.

I'll pull the three steps into one private helper in this class that takes the TabPage and keep the order exactly as it is now. The count check has to run before Remove, because afterwards it would read zero and the last-page case would be missed. The full explanation moves to the helper's summary. Each call site then shrinks to a single call inside its name match. The session path in the other file calls the same helper, so that file is probably a partial part of the same class. That needs a look to be sure it compiles.

The loops still remove pages while iterating TabPages inside foreach. That risk is the same as before and this refactor leaves it alone. A test should pin down three things. Closing one of several tabs leaves the desktop visible and a valid page selected. Closing the only tab hides the desktop before removal. Session and map closes give identical desktop state.